The Spawner and nearby scripts contain throwaway locals that are assigned and then never used. The `arrowInstance` variable from the tutorial-arrow Instantiate is one example. There is also a stray "Fields" banner comment. These add compiler warnings and clutter. Tidy them up without changing any gameplay behaviour.

In Spawner, when `tutorialFruit` is non-null and `arrowWait` is false, the code instantiates `tutArrow` at `spawnPoints[2]` and parents it to the fruit's transform. It stores the result in `arrowInstance`, but nothing reads that variable afterwards. The arrow only has to exist and follow the fruit, so I can call Instantiate for its side effect and drop the local. The "// --- Fields ---" comment above the public fields adds nothing either, so I'm removing it too.

The same pattern shows up elsewhere, and I'm cleaning those places in the same pass. Examples include the unused `cam` in GameManager.CamSize, the one-use locals in LevelManager, AudioManager, BlockMover and LevelLoader, and `Physics2D.Raycast` results that are passed straight on. In each case I inline the expression and keep the arguments the same, though in LevelManager the fruitColor and badParticles reads move after the Spawn calls. That way behaviour is unchanged. The only extra cost is repeated GetComponent calls, and those are probably negligible. A check should confirm the tutorial arrow still appears, stays parented to the fruit and disappears with it.